In the instance PDF generated with the digital fingerprint, the "Huella digital: …" text on the first page cannot be seen because the page image covers it. The fingerprint must show on top of the first page's image so the submitted document displays it.

For the first page, the code builds a TextoPosicion holding "Huella digital: " plus the fingerprint, and passes it to pdf.InsertarImatgeIText together with the image stream. That method writes the text to the content stream before it draws the image, so the image paints over it. Later pages go through InsertarImatge only. Instead of changing InsertarImatgeIText, which other callers probably use and which still needs a look, I insert the image first with InsertarImatge(ms). Then I call InsertarText with a fresh MemoryStream over img.contenido, since ms has already been consumed. I pass TamanoImg so the text is placed against the image's page size.

A test should open the first page's content stream and check that the fingerprint string comes after the image's Do operator. It should also check that its text block uses render mode 0, so the text is visible fill and not invisible mode 3. The pages should stay A4 as well.